FindConsistentPara reports a command as consistent as soon as it meets any consistent parameter entry for that command. An unsaved, inconsistent entry that sits later in the parameter table then goes unreported. This matters for values like anode voltage and filter, which are edited in two PLC channels at once. Any inconsistent entry bound to the command should make the check fail and be returned to the caller.

FindConsistentPara walks Param.aParameter and looks only at entries whose CmdNo matches the command. An entry with bConsistent false is copied into ParaValue and sets bRetVal to false. The first consistent entry, though, returns true at once. So the answer depends on table order: an inconsistent entry after a consistent one is never seen. For parameters edited in two PLC channels, the second channel's pending value can be lost that way. I don't want to reorder aParameter or special-case those channels, because that would only hide the order dependence.

The fix is for consistent entries to skip ahead instead of returning, so the loop covers every matching slot. bRetVal then stays true only when no matching entry is inconsistent. When several mismatch, ParaValue keeps the last one found, and the comments should say that without the old "before any consistent entry" qualifier. A null slot in aParameter still throws, as before. A test should build a consistent entry followed by an inconsistent one for the same command, and expect false with ParaValue set to the inconsistent entry. Callers that relied on the early true should probably get a look.